In the rectangular slab installation screen, the short-term and long-term temperature fields lose their validation errors. When the general temperature check finds a problem, the limit check that runs after it replaces the stored errors. If the limit check passes, the field shows no error even though the value is invalid. Both fields should keep the general temperature errors whenever there are any. The limit-check messages should appear only when the general check finds nothing. This applies with or without an adhesive anchor and insert size selected, so users are not left thinking a bad value is accepted.

Today the ShortTerm setter runs a general validation into `result`, stores `result.Result.ErrorMessages` under `_PropertyErrors["ShortTerm"]`, and sends its warning. It then runs `CommonValidations.ValidateShortTerm`. With an adhesive anchor (`AnchorGroupId == 2`) and a selected insert size, that call gets the first entry of `InsertSizeAdditionalPropertiesForAdhesiveAnchors` as limits. Otherwise it gets null. Either way, the setter assigns `Res.Result.ErrorMessages` to the same dictionary key and raises `ErrorsChanged`. The comment above even says the limit check overwrites the general errors. LongTerm follows the same pattern with `ValidateLongTerm`.

The cause is plain: two validations write to one slot, and the last write wins. `ErrorsChanged` fires after the second write, so the view reads only the limit-check result. A value that fails the general check but passes the limit check, or where the limit check returns nothing, ends up with an empty error list. The general failure disappears from the UI. The `SendWarningsAndErrorMessages` calls still go out for both results, so the message stream may hint at the problem while the field itself looks clean.

I want the general check to take priority, so each of the four assignments becomes a choice. If `result.Result.ErrorMessages` has any entries, store those. Otherwise store `Res.Result.ErrorMessages`. I also considered merging the two lists. But the intended behaviour is "limit check only when the general check is clean", and a merge would show a limit complaint on top of a value that is already malformed or out of range, which is noise. Another option is skipping the limit validation when the general one fails. That would change which warnings are sent through `SendWarningsAndErrorMessages`, and I'd rather keep that side channel as it is. Choosing at assignment time leaves the validation calls and the message sending untouched.

For edge cases, the `?.Count > 0` test matters because `ErrorMessages` could be null when validation succeeds. A null list counts as no errors, and the limit result is used. If both are empty or null, the stored value is whatever the limit check returned, the same as today. The `[0]` index into the adhesive-anchor properties is unchanged. I'm not touching the assumption that the list is non-empty. I also keep `ErrorsChanged` firing in every branch so the binding refreshes.

Both branches of both properties need the same expression: anchor-with-insert and the fallback with null limits, for ShortTerm and LongTerm. The ShortTerm comment should be rewritten so it no longer says the limit check overwrites. It should describe the new priority. I should check whether the LongTerm section carries a similar comment. I'd probably also scan the file for other properties that write a key twice in the same way, although this change is scoped to the two temperature fields.

Tests should set ShortTerm and LongTerm to values that fail the general check but satisfy the limits, and assert that `GetErrors` returns the general messages. They should also set values that pass the general check but exceed the limits, and assert that the limit messages appear. Each case should run both with an adhesive anchor and insert size selected and without, to cover both branches. A valid value should leave the error list empty, and `ErrorsChanged` should still be raised for the property name each time.